The school-life test for training basic skills only checks that skill levels rise and potential is spent. It never checks that the character's shown stats follow. A basic skill that levels up but leaves the character's 气血 or 攻击 unchanged in the detail panel would still pass. The test should pin down three things. The scheduled training is the inner art, and it raises 气血. Practising the basic art of the weapon the disciple holds, picked from its type tab in the practice list, raises 攻击. The record names that art.

Today ADiscipleTrainsABasicSkillInTheTrainingRoom takes the skill the schedule assigns and only asserts that its ID starts with "basic". It waits for that skill's level to rise. Then it opens the detail on tab 3, opens the practice list, clicks the entry whose name matches basic0, and confirms. It checks that basic0's level rose, that potential fell, and that the last record reads 基本内功 with the levels gained. Nothing in it looks at what the player sees: the property rows in the character detail. So a skill can level up while its effect on stats is broken, and the test stays green.

I want two visible effects pinned down. First, the schedule's pick: "starts with basic" is too loose. The comment only says it picks a basic skill a free disciple can train, so I assert "basic0", the inner art, exactly. Its level gain should raise 气血. Second, the practice half should exercise a skill with a different stat. I switch it from basic0 to the basic art of the disciple's attack type, taken from GetBasicMartialSkillByType(GetAtkMartialSkillType()). With the sword the trainee holds, that is 基本剑法, and its level should raise 攻击. The record assertion changes to name 基本剑法.

To read a shown value I add a small static helper, Shown. It opens the detail on tab 0 through the existing Detail helper and runs 70 frames, because the property rows only refresh once a second. It finds the UIPropertyItem whose ChrProperty matches, parses its Text as an int, and closes the detail. Reading the model value directly would be simpler, but the point is that the UI row reflects the change, so I read the row. The frame count matters. Reading too early would give the stale value and make a "rises" assertion meaningless or flaky.

Picking the sword art in the practice list is no longer a plain name click. The list is probably filtered by type, so the entry may not be on screen. I find the ItemList named "TypeToggles", get the item for the skill's first entry in TypeList, and turn its Toggle on. I run two frames so the list rebuilds, then click the Name text containing the skill's name. The rest of the flow stays as it is: OKBtn, then PracticeBtn in the detail.

Ordering matters because Shown opens and closes its own detail. I take the 攻击 baseline before opening the training-tab detail. I read the raised 攻击 only after UIManager closes that detail, so two details are never open at once. The same goes for 气血: I read it before and after the RunTime wait, each time through a fresh detail. The failure messages carry both values and both levels. If a level rises but the stat does not, the output says which.

The test then pins down several things. The scheduled skill is basic0, and 气血 is strictly higher after its level rises. The practised skill is the attack-type basic art: its level rises, potential falls, and the record reports its levels gained under 基本剑法. 攻击 is strictly higher after practice. The log shows no errors. The strict comparisons assume one level step always moves the shown integer. If a small gain rounds away, the test would catch that too, which I think is the right call for a visible stat.